When Start Game is pressed, the music fade runs noticeably longer than the duration it is given. The fade-out should finish on schedule, gameplay should still load at its usual time, and the music should come back to full volume once the game is running.

The fade coroutine in MainMenu advances i by step * Time.deltaTime and then yields WaitForSeconds(step * Time.deltaTime). Each iteration therefore waits its own frame plus an extra delay, so the fade takes longer than timer. Its comment also gets the frame count wrong. At 60 fps, i grows by about 0.033 per frame, which means roughly 30 frames, not 15. The simplest fix is to yield null so that each step lasts exactly one frame. Then the summed deltaTime reaches 1/step, which is timer. Any WaitForSeconds, however it is tuned, would still add time on top of the frame. Game has the same fade loop and needs the same fix.

The J4 test currently checks the fade only after a full second, which is loose enough to hide the slowness. I want to check at points along the way. Just past half a second, probably the fade-out length, the volume should be under 0.01. Game should still be absent at one second and present by 2.1 seconds. After a further 0.4 seconds, the volume should be exactly 1. Exact equality is safe because the loop runs until i passes 1, and the last Lerp clamps to end.